Large damage numbers and coin rewards over minions show wrong values because they are cut down to int before display. Also, at step 10, minions drop 2–5 medals even when the player stage is 0, and they should not. The floating text should show the full amounts.

MinionObject casts _fDamage and minionCoin to int before passing them to FloatingText.SetDisplayDamage. Once damage or coin values grow past the int range, the cast gives garbage, often negative, and that is what the floating text shows. SetDisplayDamage is being widened to take a long, so I cast to long at both call sites: the damage popup with its iDamageType, and the coin reward with type 2. Any other callers of SetDisplayDamage still pass int, which widens to long on its own, but they are worth a quick check. A float beyond the long range would still overflow. That is far off, so I leave it.

The medal roll gives Random.Range(2,6), so 2 to 5 medals, whenever playerStep is 10. I add a check that playerStage is not 0, so stage 0 falls through to the branches after it. A test should pin down that a damage value above int.MaxValue shows correctly, and that step 10 at stage 0 does not give 2–5 medals.